The screen 6 form sets its startup ProcessMode to a bare 1 and takes the preview constructor's mode as a plain Integer. The meaning of 1 (register) is invisible and any integer is accepted. The mode should be expressed by name, matching how the other screens now handle it.

Right now the default constructor of Frm420107H02P01V01_6 writes Me.ProcessMode = 1. The preview constructor accepts argProcessMode As Integer. A reader has to know that 1 means registration, and a caller can pass any number. The other screens are moving from the MODE_ADD/MODE_EDIT constants and raw numbers to per-screen enums. Screen 6 already compares ProcessMode against ProcessModeConst.Entry_Mode and Modify_Mode elsewhere in the same class. So I am naming the startup value Regist = 1 in a small ProcessModeValue enum and typing the preview constructor's parameter with it.

The underlying value stays 1, so the Entry_Mode comparisons elsewhere in the class should still hold. Existing callers of the preview constructor that pass a literal Integer probably need a look. Under Option Strict, an Integer-to-enum narrowing won't compile, so those call sites must pass the enum member. A test should confirm that a default-constructed form is in entry mode (NowGroup 1) and that a preview built with ProcessModeValue.Regist behaves the same.